The online profile screen does not compile against the current networking class. It reads the sign-up and "change week sign-up" preference keys from the scene class. It compares server callback results against a result enum name that does not match what the networking singleton exposes. Other screens (tournament, ranking, login bonus, main game, the network test) each spell the result check differently too. The profile screen should use the same shared preference keys and the same single result/failure check as the rest of the online code, so the project builds and sign-up and edit flows behave consistently.

Right now the profile code uses `PlayerPrefs.GetInt(Scene_Online.DEFINE_SIGN_UP, 0)` and `PlayerPrefs.GetInt(Scene_Online.DEFINE_CHANGE_WEEK_SIGN_UP, 1)` in a lot of places. They drive several decisions: whether to copy tactics and achievements from the `NiftyNetwork` singleton's `myData`, whether to go back to main, whether editing is allowed in `CheckEdit`, which dialog to show, whether `firstSignUpFlg` is set, and whether to fill `myData` from the temporary `PREF_TEMP_*` values. The three server callbacks (register, `CallUpdateUserData`, `CallNewUserData`) check failure with `NiftyNetwork.RESULT_TYPE.FAILED`.

The problem is naming drift. Across the online code the failure check is spelled as `RESULT.FAILED`, `RESULT_TYPE.FAILED`, `CALL_RESULT.FAILED`, `NETWORK_RESULT.FAILURE`, `Result.FALSE`, `RESULT.FAIL`, and one success check uses `DATA_RESULT.SUCCEED`. `ReturnData.result` has one type, so at most one of these can be right. I am settling every call site on `NiftyNetwork.RESULT.FALSE` for failure, and `RESULT.SUCCESS` for the one success check in `MainGameManager`. This file needs the same treatment in all three callbacks. The sign-up preference keys belong to the network layer, because they describe account state and not scene state. So I am reading them through `NiftyNetwork.DEFINE_SIGN_UP` and `NiftyNetwork.DEFINE_CHANGE_WEEK_SIGN_UP`. I still need to check that `NiftyNetwork` declares both constants.

I could keep aliases on `Scene_Online` that forward to the network constants, or add alias enum members. Neither solves anything; both just keep the drift alive. One owner for the keys and one enum name is simpler, and the compiler finds every leftover reference. The other online files are being moved to `RESULT.FALSE` as well, so this file should match rather than stay the odd one out.

The edge case that matters is the string values of the keys. If `NiftyNetwork.DEFINE_SIGN_UP` or `NiftyNetwork.DEFINE_CHANGE_WEEK_SIGN_UP` uses a different string from the old `Scene_Online` constants, existing players' saved flags will read back as the defaults: 0 for sign-up, 1 for change-week. That would silently send signed-up users back through first registration. I need to confirm the strings are identical before relying on this.

The defaults themselves stay exactly as they are (0 and 1), and so do the comparisons (== 0 or == 1) at each site. Only the owning class changes. The long condition that combines the previous-scene checks with the change-week flag keeps its structure; only the identifier changes. The failure branch still shows `accessFailedDialog` with `FAILED_TYPE.NONE` and returns.

Beyond this file, I need to check the remaining references to `Scene_Online.DEFINE_*`, and whether `Scene_Online` should drop its copies once nothing uses them. For tests, I want a few things pinned down. With no stored sign-up flag, opening the profile sets `firstSignUpFlg` and allows editing. With the flag set to 1, the singleton's `myData` fields are copied over. With the change-week flag at 0, the re-registration path runs and the edit dialog is the first-check variant. A simulated failed result in each of the three callbacks shows the access-failed dialog and stops there.